The menu layout code casts both operands to float whenever it computes an aspect ratio from texture or screen dimensions. The second cast is redundant, because casting the numerator already makes the division floating-point. It adds noise to the sizing logic. The wanted outcome is that this redundant casting is dropped wherever it appears, with identical layout results.

In the time trial menu's sizing code, each aspect ratio is written as (float)a.width/(float)a.height, for levelFrame, starIcon, scrollIcon and the lockIcon width. The share menu uses the same pattern for Screen dimensions and the menu button background. In C#, when one operand of / is a float, the int operand is promoted to float. Casting only the left side therefore still gives floating-point division, and the right-hand cast adds nothing. I keep the left cast rather than dropping both. Without it, int/int would truncate, and icon ratios like these would often come out as 0 or 1.

This changes no behaviour. The int-to-float conversion of the denominator still happens, just implicitly. A zero height would give infinity or NaN exactly as it does now, and no new edge case appears. The same cleanup applies in the share menu and probably in other menus, which still need a look. A check that the computed frameWidth, starWidth, scrollWidth and lockWidth match their current values for non-square textures is enough to confirm the division did not become integer division.